The static flag on VariablesPassing that marks freshly found loot is spelled new_loot_accquired, with a doubled "c". Rename it to the correct spelling, new_loot_acquired, everywhere it is used, so the name is searchable and reads correctly. Game behaviour must stay the same.

VariablesPassing holds a public static bool new_loot_accquired. TaskControl sets it to true, together with loot_ID, when a task completion finds loot. Template.Button shows the button only while the flag is false and then clears it, so a new-loot flag hides the button for one scene. The test support reset sets it back to false. The only problem is the misspelling. I rename the field in place rather than adding a correctly spelled alias property next to it. An alias would leave two names for one piece of state, and a static field with no serialization attribute probably has no saved data tied to its name.

Every reference has to change in the same step, or the build breaks. That means TaskControl, Template, the Support reset helper, LaunchTests, and the assertion in ListTests that loot found on task completion sets the flag. Other uses may exist, so I still need to search the project for the old spelling. The tests need no new cases. The existing assertions already pin down both halves: the flag is set after loot is found, and Template hides the button and clears the flag. They only need the new name.